Several identifiers in the converter's view-controller code have names that are misspelled or say nothing about what they do. Examples are a method named "ThreadInitializaion", a recursive folder-walking method called "getDir1", an int field "flag12" that records whether a Thunderbird profile path was found, and a status string whose name still refers to XML contacts even though it holds the per-folder item count. The related table-model property "ForthColumn" is also misspelled. Please give these meaningful, correctly spelled names throughout so the code is easier to read and maintain. Runtime behaviour must not change.

At present the view controller keeps several pieces of state and helpers under names that hide what they do. `flag12` is set to 1 in two places: when `TBProfilePath` comes back empty, and in an else branch of the profile lookup. It is then passed as the first argument to `CreateThunderbirdFolder` when `iExportType == 9`. `Tab4CurXMLFileContactUpdateStr` is reset to an empty string in the thread setup method. During export it gets `iCurMsgFilesinFolderCount.ToString()`, and `UpdateExportStatus` copies it into `Tab4ItemCountStatusText`. `getDir1` walks subdirectories recursively, builds `Node` children, advances `Pid`, and attaches each child to `parentNode.leaf`. `ThreadInitializaion` resets the counters and lists before a run.

Nothing is broken at runtime. The trouble is readability. The names are misspelled (`Initializaion`, `Forth`), opaque (`flag12`, `getDir1`), or misleading, since nothing about the item-count string involves XML contacts. I'm choosing names that describe the role of each one. `noTBProfilePath` matches the condition that sets the int to 1. `Tab4ItemCountStatusUpdateStr` pairs with the label it feeds, `Tab4ItemCountStatusText`, and follows the existing `Tab4...StatusUpdateStr` pattern. `AddSubDirNodes` says what the recursion produces. `ThreadInitialization` and `FourthColumn` simply fix the spelling.

I'm keeping this a pure rename. I could turn `noTBProfilePath` into a bool, but it is passed as an int to `CreateThunderbirdFolder` and compared with `== 1` elsewhere, so changing its type would ripple into another class's signature. That is a separate change. In the same way I'm leaving `iFileCountForDispaly` and the parameter lists of `AddSubDirNodes` alone, so the scope stays reviewable. The signatures stay identical, including `ref long Pid` and the `Node` parameter, so callers only need the new name.

Other files have to change in step. The MacMBoxExport partial classes declare and call their own `getDir1`, `ThreadInitializaion`, `flag12` and `Tab4CurXMLFileContactUpdateStr`. That includes a `flag12 == 1` check that picks `tbDestPath`. The names in both namespaces should match, so the code stays parallel. The `Tab4Table` class has a `ForthColumn` property and a constructor parameter of the same name, and the table delegate reads `ForthColumn` for the "Failed Counts" column. All of those must change together. The field declarations likely sit in a part of the class I'm not editing here, so I still need to check that every declaration is renamed and not just the uses.

The edge cases are compile-level. Stray references anywhere, in either namespace, will fail the build, and that is the main safety net for a rename like this. Some uses may be missed by the compiler: reflection, string-based bindings, or Interface Builder/outlet names. `ForthColumn` is a public property, so I should search the storyboard or xib and any key-value bindings for the literal string before renaming it. The recursive call inside `AddSubDirNodes` has to be renamed too. Otherwise it would fail to compile against the old name.

For testing, there is no new behaviour to assert. What the tests should pin down is that behaviour is unchanged. A conversion run should reset its counters the same way. The Tab4 item count label should show the per-folder message count. The folder tree should have the same nodes and IDs for a nested directory. A Thunderbird export (type 9) with no profile path should still go down the same path in `CreateThunderbirdFolder`. The "Failed Counts" column should still display its value.